The result screen saves a character's clear for the current difficulty using bare numbers (1, 2, 4). The same numbers are repeated wherever clears are read or written, for example the character-select badges and the debug menu. This makes it easy for the save side and the read side to disagree. The difficulty clear values should have one shared, named definition that every user of the clear flags refers to, so they stay in sync.

Right now ResultUI maps StageManager.GAME_DIFFICULTY to a local difficultyCode. NORMAL gives 1, HARD gives 2, VERY_HARD gives 4, and anything else gives 0. It passes that value to addClearChara, and to addClearCharaSuper when scoreLank is 0. The powers of two suggest these are bit flags in the clear record. CharaChangeUI reads them back with getClearChara and getClearCharaSuper, hard-coding the same 1, 2 and 4 for badges 0, 1 and 2. DebugTitle writes a hard clear with a literal 2. Nothing ties those literals together, so a change in one place silently breaks the others.

I'll put CLEAR_BIT_NORMAL, CLEAR_BIT_HARD and CLEAR_BIT_VERY_HARD on SaveLoad, since that class owns the save data. Here I'll rename difficultyCode to clearBit, and the comment will say it is a bit rather than a code. The fallback stays 0. I could have used the DIFFICULTY_TYPE enum values directly, but nothing guarantees they are powers of two that match existing saves. The constants must keep the values 1, 2 and 4 so old saves still read correctly. CharaChangeUI and DebugTitle must switch to the same names. A test should check that clearing on each difficulty sets the badge for that difficulty, and that a super clear sets the super flag too.